The PictureButton control keeps its normal-state image in a private field named `_imageNormalI`, and the trailing "I" breaks the pattern of its sibling fields `_imageOver`, `_imageDown` and `_imageUnable`. The odd name makes the class harder to read and to search. It should be renamed to match the other state-image fields. The control's public behaviour and API must not change.

PictureButton holds one private field per visual state. Three of them follow the `_imageXxx` pattern, but the normal-state field is `_imageNormalI`, and it is unclear what the trailing "I" means. The field is read and written in several places. The `ImageNormal` setter stores it and shows it only when the control is enabled and the value is not null. The checked-state setter restores it when the button becomes unchecked. The state-switch default branch assigns it. The fallback at the end sets `Image` to it when the chosen state image is null. Because the name sits apart from the others, someone scanning for `_imageNormal` can miss these uses.

I'll rename the field to `_imageNormal` everywhere in the class and leave every condition and assignment as it is. It is private, so callers outside the class can't be affected, and the public `ImageNormal` property keeps its name. I won't also rename the other fields or the property, because they are already consistent. After the rename I'll check that no leftover `_imageNormalI` reference remains and that the class compiles. No new test is needed for behaviour, though an existing test that sets `ImageNormal` while disabled and then enables the control should still pass.